Payroll cost imputation (the "Imputación de costos" menu) has no automated check that importing the same payroll period a second time gives the same cost lines as the first import. The case I care about is a worker who appears on two rows of the payroll file. A reimport that duplicates, drops or merges those rows differently would quietly change the amounts posted for the company. I want a regression test showing that, for such a worker, the cost line totals after a reimport match the totals after the first import.

The payroll import goes through `GenerarCostosNominas` on the core object. It takes a company code, a period date and label, the validated workers (a `BusinessContainer` of `EmpleadosService.ResultadoValidacion`) and a DataSet holding the payroll rows. It writes a header into COSGIOC and lines into COSGIOL. When a period is imported again, the existing open header is probably looked up and reused, with its lines replaced. A worker on two payroll rows is where this can go wrong: the second pass could add its lines on top of the old ones, or lose one of the two rows. Nothing in the tests covers this today.

The test runs the real import against the database and compares totals. It does not mock anything. I set up a throwaway company 'ZTRN' with `EMCONTGI` set to 0 and the two cost accounts '640000' and '642000'. I add worker 99166 with DNI '00099166N'. The payroll table has two rows for that DNI: 1000 earned with 300 company social security, and 200 earned with 60. The validation container needs one entry per payroll row, so I add the same `ResultadoValidacion` twice. Summing `GILIMP` over the company's lines should give 1560, which is the four amounts added together. I check that sum after each of the two imports, in the same core session.

Between the two passes I set `GIFECC` to NULL on the company's headers. The reimport looks for a header with no closing date, and I want the second pass to go through that reimport path instead of creating a new period. Checking only the total keeps the test tolerant of how the lines are split per account. It still catches doubling, which would give 3120 on the second pass, and it catches a lost row.

Cleanup has to remove COSGIOL, COSGIOC, the TRABAJAD row and the EMPRESAS row, and it runs both before the test and in a `finally`. That way a failed earlier run cannot leave rows behind that skew the sum. The period is January 2099, far from any real data. Worker 99166 follows on from the 99165 used in the test just before this one.